The plan-status service code is hard to read because its fault and result types have generic names that say nothing about what they mean. From the code alone you cannot tell which fault a client gets for an unknown Windows Server session, an unknown VM session, or a missing backup feature. Host, VM and datastore lists are typed by names that do not say what they hold. The doc comments repeat the same generic names. Give these places names that state their meaning, and make the Windows Server task call sites read consistently. Nothing clients see on the wire may change.

Today the service maps failures to faults through two helpers. GetSystemImageBackupFaultException turns WindowsServerInstanceNotFoundException into FaultException<ServiceFault> and everything else into FaultException<ErrorInfo>. GetVMBackupFaultException does the same for VMInstanceNotFoundException, using RemoteObjectNotFoundFault. CheckForBackupFeature turns WindowsServerBackupFeatureNotInstalledException into an OperationFault. Most other operations wrap any exception in an ErrorInfo. UpdatePlanStatus is the exception: it rethrows the original. GetHosts, GetVirtualMachines and GetDatastores return lists of LabelHolder, TagHolder and TextHolder. None of these names tells a reader what situation or data they stand for, so the comments have to explain it, and they repeat the same opaque names.

Renaming the types themselves is the obvious fix, but it is risky. These types are probably shared with the service contract and with clients. Their names probably also feed into how they are serialized, so a rename could change what goes over the wire. I will add file-level using aliases instead. WindowsServerInstanceFault stands for ServiceFault, BackupFault for ErrorInfo, VmInstanceFault for RemoteObjectNotFoundFault, and FeatureNotInstalledFault for OperationFault. HostInfo, VirtualMachineInfo and DatastoreInfo stand for the three holder types. An alias exists only at compile time. Every FaultException<T> and List<T> therefore keeps exactly the same runtime type, and the contract stays as it is. The ValidVolumesTask file gets the same pattern, aliasing BackupSubjectItem as PVolume, so this stays consistent with the other files.

One detail needs care. The right-hand side of a using alias is not resolved through the other using directives in the file. The aliases name ServiceFault, ErrorInfo and the rest without a namespace. So I need to check that each one resolves from where it is declared, probably because the types live in the global namespace, as BackupSubjectItem seems to. If one does not resolve, it needs its full namespace.

The three Windows Server task call sites are BackupFeatureInstallTask, ValidVolumesTask and EstimateSizeTask. Each is created and started inside lock (wsInstance). I will have them call Execute instead of Start. Execute is a new public method on AsyncOperationBase<T0> that does nothing except call Start. The behaviour, the locking and the exception paths around these calls therefore stay the same. Only the call sites read more uniformly. I am not changing when or how the work runs, so I should not describe this as making anything synchronous.

The comments change with the names. The remark on GetWindowsServerInstance now refers to WindowsServerInstanceFault and BackupFault. The helper summary, the UpdatePlanStatus rethrow note, the VmInstance.Create note and the GetHosts note all use the new aliases too. The UpdatePlanStatus comment still has to say that this operation rethrows instead of wrapping, because that behaviour is unchanged. The ValidVolumesTask summary switches to PVolume so it matches its own alias.

Tests should confirm that the wire behaviour is unchanged. An unknown Windows Server instance ID should still produce a FaultException whose detail type is ServiceFault. An unknown VM instance ID should still produce RemoteObjectNotFoundFault. A missing backup feature should still produce OperationFault, and other failures should still produce ErrorInfo carrying the exception message. UpdatePlanStatus should still surface the original exception. GetHosts, GetVirtualMachines and GetDatastores should still return lists of the same underlying holder types. For the tasks, a test should check that each one still sends its result through OnCompleted. ValidVolumesTask in particular should still send an empty list, never null, when the operation fails.